The engine wrapper classes convert native handles through raw pointers and back. This forces their create and init methods to be marked unsafe, even though they only pass an IntPtr along unchanged. The wrappers should do the same work without needing unsafe code.

In ShadowOperator, create returns null for a zero handle. Otherwise it builds the instance with the INTERNAL tag constructor and calls init. To do that it turns the IntPtr into a global::CamShadowOp pointer and wraps it in a new IntPtr. Then init unwraps rep with ToPointer and rewraps it before calling base.init, and stores rep in rep_. Every one of these round trips gives back the same address, so the unsafe context only exists for no-ops. I'll pass ptr and rep straight through and drop the unsafe modifier from both methods. The order stays the same: base.init runs first, then rep_ is assigned. The zero check also stays.

The sibling wrappers follow the same pattern. That covers the key-value tables, TerrainSpeedCollection, LineThinningOperator and OffsetOperator, and they need the same edit. The key-value tables wrap zero pointers without checking, and I'm leaving that as it is. I still need to check whether the project needs unsafe code anywhere else after this. A test should confirm that create with IntPtr.Zero returns null and that a non-zero handle gives a wrapper whose base holds exactly that address.